Several slot machine info classes refer to GameStateMachineComponent by its bare name when they swap in their recovery-capable or machine-specific state machine. That name is probably now ambiguous or resolves to the wrong type. Each replacement should target the base slot component so these machines build and behave as before.

Each info class, inside BRITEVEX.Machines.Slots.Info, configures its component list with Replace calls. Most of them already qualify base types through the sibling Components namespace, as with Components.BalanceComponent and Components.Animations.FreespinAnimationComponent. The state machine entry is unlike those: it uses the bare GameStateMachineComponent. The likely cause is that another type with that name is now reachable through this file's usings. The bare name would then be ambiguous, or could bind to a type that never appears in the component list, so the replacement with GameStateMachineWithRecoveryComponent would silently do nothing.

I'm writing Components.GameStateMachineComponent, which matches how this file already qualifies its BalanceComponent and animation base types. I prefer that over a using alias or renaming the other type, because it keeps the change local and consistent. The same fix is needed in the other info classes, including the generic Replace<,> form that CrystalSpellsGameStateMachineComponent uses. Any remaining bare uses elsewhere still need checking. A test should build each machine's component list and confirm that the base state machine is gone and that the intended replacement is present.